The settings window crashes in two situations. When it opens and the stored WiringType value is missing or is not a whole number, loading throws instead of showing the window. When it saves and either the frequency or the nominal voltage combo box has nothing selected, saving throws a null reference error. Both should be tolerated. A bad WiringType should simply fall back to the first wiring option. An empty frequency or voltage selection should leave the stored and shared values as they were, so the user can still save the rest of the settings.

On load, WinSetting_Loaded reads WiringType and passes it straight to int.Parse. Any text that is not an integer, including an empty string, throws a FormatException, so the window never finishes loading. I am switching to int.TryParse with idx starting at 0. When parsing fails, TryParse sets the out value to 0, so the switch picks case 0, the first wiring button. I could fall back to a value outside 0–2 so that no button is checked. But the existing comment already says any other number leaves all buttons unchecked, and defaulting to the first option seems the more useful recovery. I am updating the comment to say what happens with non-integer text.

On save, the method calls cboFreq.SelectedItem.ToString() and cboVnom.SelectedItem.ToString() in several places. If either combo box has no selection, probably because the stored value didn't match any item, each of these calls throws. There is also an unused local, vnom, that does the same dereference and would throw first. I am removing it and guarding every write to config and to Common.configFreq and Common.configVnom with a null check on that combo's SelectedItem. When a selection is missing, the stored key and the shared field keep their previous values, which matches how WiringType and the language already behave when no button is checked. The Common fields are set twice in the method, once before and once after the wiring block. I am keeping both and guarding both rather than restructuring.

Tests should cover three cases. Loading with WiringType set to empty text or letters should check the first wiring button and not throw. Saving with cboFreq or cboVnom unselected should not throw, and should leave Freq or Vnom and the matching Common field unchanged. Saving with both combos selected should still write both values.